The combat code in Combat2 decides how to handle a fired weapon by comparing `w.damageType` against the bare integers 1, 2 and 3. A reader has to already know that these mean physical, energy and explosive. The same comparisons repeat in several places: the weapons-fired counters, the per-attack session flags for combat skills, and the per-type damage totals. I want these checks to read by damage-type name, so the mapping is visible where it is used and a future renumbering can't silently break one copy. Combat behaviour and the recorded statistics must stay exactly as they are today.

Right now three separate if/else-if chains in Combat2 branch on `w.damageType == 1`, `== 2` and `== 3`. The first increments `TotalPhysicalWeaponsFired`, `TotalEnergyWeaponsFired` or `TotalExplosiveWeaponsFired` in `CombatSkill.session`. The second sets `WeaponPhysical`, `WeaponEnergy` or `WeaponExplosive` to 1. The third adds the summed ship and shield damage to the matching `totalWeaponDamageDealt*` field on both attacker `c` and target `t`. The only thing tying each number to its meaning is the name of the session key or field inside the branch. That is fragile and easy to misread.

I'll compare against `Weapon.DamageType.Physical`, `Energy` and `Explosive`, cast to int because `damageType` is stored as an int. The cast keeps the field's type unchanged, so any serialized weapon data and other readers of `damageType` are unaffected. The enum values have to be exactly 1, 2 and 3. I need to confirm this against the enum definition before relying on it, because a default zero-based enum would quietly shift every branch. Values outside 1–3 (probably 0 or "none") currently match no branch. That stays true as long as the enum keeps those numbers.

The same cleanup is happening for `currentQueuedActionType` in the UI and targeting part of Combat2. There, 1, 2 and 4 become `CombatUtil.QueuedActionType.BasicAtk`, `ShipSpecial` and `Defend`, including in the switch cases. I'll keep both in the same style. One thing still needs a look: the comment above that switch still lists the raw numbers. I should also search for any remaining literal `damageType` comparisons elsewhere in the project, so the constants don't end up half-adopted.

Since this is meant to change no behaviour, a test should fire one weapon of each damage type. It should check that the correct fired counter increments, the correct session flag is set, and damage accumulates in the correct physical, energy or explosive total on both ships. It should also check that a weapon with an unlisted type touches none of them.